On the BLDC settings screens, a failed save to the connected controller still leaves the new value in the in-memory profile. The error toast appears, but the app then holds a setting the controller never accepted. When the write fails, the profile should keep its previous value.

In the brake mode handler, the connected-BLDC branch writes (Motor_Brake_Mode_e)brakeMode into MainWindow.bldcController.BLDC_Profile_Object.Brake_Mode first. It then passes the whole profile to WriteParametersToZone. If that call returns false, the code only sleeps and shows "Configuration save failed", so Brake_Mode keeps the rejected value. The field has to be set before the call because the write sends the whole object. Building a copy of the profile for the write would be a bigger change. Instead, I'll save the old Brake_Mode in a local before the assignment and put it back in the else branch.

The same pattern runs through the other BLDC settings handlers: hold mode, accel and decel ramp, set-point tolerance, rotation, motor model, and max current. Each gets the same save-and-restore. A test should make WriteParametersToZone return false and check that Brake_Mode equals its earlier value. It should also make the write return true and check that the new value stays.